The workspace latency report no longer builds, and the Services project fails to compile with it. The method reads the report through a context set that does not exist. It filters on a user-name property spelled differently from the report row DTO. It also fills a paginated response using members that response type does not have. I want the report to compile again and return the same stored-procedure rows, keyword-filtered, sorted and paged as before, in the paginated response shape the rest of the app already uses.

Today the latency report method loads its rows with context.WorkspaceLatencyReportRows.FromSqlInterpolated running EXEC GetLatencyReport. All filtering, sorting and paging then happen in memory on that list. The keyword filter checks x.UserName, and the result is built as a WsmPaginatedResponse with Collection and a Pagination.WsmPaginationInfo. None of these match what the project has now. The context probably exposes no such set, the DTO calls the property Username, and WsmPaginatedResponse carries Result, RecordsDisplayed, PageNumber and TotalRecords. There is also a leftover using of Models.Dto.DirectoryValidator that the file no longer needs. Other build fixes in the same project, such as a Fleet alias and excluding non-compiling files, point to the same goal: getting the project to build.

I could add a keyless entity set to the context for the report rows. The method only needs an unmapped projection of a stored procedure, though, so context.Database.SqlQuery<WorkspaceLatencyReportRowDto> is the lighter fit. It needs no model configuration, and the in-memory pipeline after ToListAsync stays as it is. Because EXEC cannot be composed in SQL, nothing must be chained before the list is materialised. AsNoTracking is harmless there.

For the response, I map pagedItems to Result, currentPage to PageNumber and total to TotalRecords. RecordsDisplayed is set to pageSize. On a short last page that differs from the pagedItems.Count the old info used, so I still need to check how other callers fill that field. A test should call the method and check three things: rows from the procedure come back, keyword matching on Username is case-insensitive, and TotalRecords reflects the filtered count while Result holds only the requested page.